The seawater surface "small" warning profile has a minimum element concentrate flow limit of 430. That is far too low, so designs with concentrate flow well below the intended limit pass without a warning. The limit needs correcting so the warning fires at the intended threshold.

The seawaterSurfaceWarningSmall setup assigns a set of element limits: MaximumElementFlux 19.0, MaximumElementRecovery 14.0, MaximumElementFeedFlow 23035.4208, MinimumElementConcentrageFlow 430.0, and per-vessel and per-element pressure and polarization limits. The concentrate flow minimum reads like a typo, probably a dropped digit. The intended value is 4230.0. A minimum of 430 is out of proportion with a maximum feed flow of about 23035, so the low-concentrate-flow check hardly ever triggers for this profile. The property name's odd "Concentrage" spelling is used elsewhere, so I leave it alone and only correct the value. I will not rescale the other limits, since they look consistent with each other.

Other warning profiles may have similar values, and those probably need a look to make sure they match. A test should build the seawater surface small profile and assert MinimumElementConcentrageFlow equals 4230.0. It should also check that a case with concentrate flow between 430 and 4230 now produces the warning.